The cross-standard calculation template detail search cannot filter by flags. The flags search value is merged into the dependent element symbol text, and the flags operator is passed with no value to act on. As a result, a flags filter does nothing useful and can distort a symbol search. Each search slot should filter its own column with its own operator, as other searches are being fixed to do.

Today GetCrossStandardCalculationTemplateDetailSearch takes flagsOp but no flags value. The doc comment even admits that flagsOp "has no flags value to apply to". The business-logic caller copes by passing SearchHelper.StringOp(flags, dependentElementSymbol) as the symbol argument. That mixes two slots: the symbol filter gets whatever that helper makes of the flags value, and the flags column is never filtered. The fix is to add an int? flags parameter just before flagsOp and put it into the anonymous object handed to Search. Search probably maps members to columns by name, so flags then pairs with flagsOp like in the other searches. The caller then passes dependentElementSymbol as given.

I keep cSTD_cstdID, fieldType and fieldType_Op as they are. The comment still notes that they match no column, so they filter nothing. The caller's comment says arguments bind by position, so the new slot must sit in exactly the same place in both signatures. The types alone will not catch a misordering among the neighbouring int? parameters. Any other callers of this repository method still need a look. A test should check that a flags value with its operator narrows the results. It should also check that a symbol search works the same whether or not flags is set.